The histogram calculators in the ImageAnalysis code are hard to read because of vague local names. The intensity span used to map a gray value to a bin is called just `d`. The byte offsets for the colour channels are called `distToFirstByte`, `distToSecondByte` and `distToThirdByte`, which hides that they pick red, green and blue. Elsewhere there are `newNumBins`, which holds nothing new, and `historyChanged` for an event handler. I want these locals renamed to say what they hold, with no change in behaviour, so the binning and channel-order logic can be reviewed safely.

In this file the calculator reads a `RawImage` for the requested area. It computes `d` as `MaxPixelIntensity - MinPixelIntensity` from the histogram. Each gray value is then binned with `Math.Round((grayValue - minIntensity) / d * (numBins - 1))`, and a bin is counted only when it is at least 0 and below `numBins`. The same expression appears in three pixel-format branches. In the colour branch, three offsets default to 2, 1, 0 for a 4-byte pixel. BGR then reduces the pixel size. RGB sets 3 bytes with offsets 0, 1, 2, and ARGB sets 1, 2, 3. The offsets are read into `red`, `green` and `blue`.

The problem is only naming. `d` tells a reader nothing, yet it is the denominator that decides whether a value lands in a bin. The `distTo...Byte` names describe positions, not meanings, so checking that ARGB really reads red after the alpha byte means tracing through the indexing. The nearby comment already talks about reading red from an offset. I'm going to rename `d` to `intensityRange` and the offsets to `redOffset`, `greenOffset` and `blueOffset`, so the code reads the same way as that comment.

I'm keeping this a pure rename. The repeated bin expression could be pulled into a helper, and the offset setup could become a per-encoding lookup. Both would mix a structural change into what should be an obviously behaviour-neutral edit. The comments about zero ranges and truncated luminance describe current behaviour, and I'm leaving them alone. When the range is zero, the division still produces NaN or infinity and the `bin >= 0 && bin < numBins` guard still drops it. Renaming doesn't touch that.

The same names appear in the sibling calculators, and I'll rename them together so the vocabulary matches. In one, `ProcessImageBuffer` has `newNumBins` and `d`. In the other, `AddBitmapBuffer` has the same two, and the `histogramChanged` event accessors use a local called `historyChanged`. `newNumBins` becomes `numBins`. Before doing that I need to confirm that no other `numBins` already exists in those method scopes, because C# would reject the clash. One bin expression in `ProcessImageBuffer` already refers to `numBins`, so I should check where that name comes from there. `historyChanged` becomes `handler`. The CompareExchange loop stays identical apart from the name. Every use of each renamed local has to be updated in the same pass, or the build breaks.

No new tests are needed for the logic itself, but existing coverage should pin down that nothing moved. The histograms for grayscale, BGR, RGB and ARGB inputs should come out bin-for-bin the same as before. That includes a case where min equals max and every pixel goes uncounted, and an ARGB case with distinct channel values, to show that red is still read after the alpha byte.